The finders on UserServedCall_Ex (find all, find by ID, find by user and assistant call) should give back properly typed UserServedCall_Ex results from the shared select helpers in PersistentLib. At the moment the calls do not state the row type, so they probably do not build or do not yield typed rows. The same finder pattern is used across the other _Ex classes and should work the same way everywhere.

Each finder makes a fresh UserServedCall_Ex, sets SqlFactory and the key fields, then calls SelectList or SelectSingleRow with the SQL text, a BuildParams_ method and ReadReader_ALL. None of those arguments carries the row type: the SQL is a string, the parameter builders return parameter lists, and the reader delegate works on PersistentObject. If the helpers are generic in the row type they return, which is probably what they are now, the compiler has nothing to infer it from. So I will give the type argument explicitly, SelectList<UserServedCall_Ex> and SelectSingleRow<UserServedCall_Ex>, in all three finders.

I could cast the results instead, or make the reader delegate typed per class, but casting loses the typing the helper offers and a typed delegate would touch every ReadReader_ALL. An explicit type argument is the smallest change and matches the calls in AssistantCall_Ex and ButtonIcon_Ex and in the new Company_Ex and SensorGroup_Ex. Other _Ex classes probably need the same fix and still need a look. A test should check that the list finder returns UserServedCall_Ex items, and that both single-row finders return a UserServedCall_Ex for an existing key and nothing for a missing one.